Looking up a user alias by its ID returns an object that carries the main user's UserID instead of the alias's own. Callers that use the returned object's UserID to key caches or match records get the wrong identity. The lookup should keep the main user's details but report the alias's own ID as UserID.

Right now the lookup joins UsersAliases to Users on UserMainID, filters on the alias's UserID equal to id, and hands the row to this.Converter. Every selected column comes from Users, so the UserAlias it returns has the main user's UserID. The comment above it even says the result describes the main user, not the alias row. Names, domain, quota and the other fields should stay the main user's values. Only the identity is wrong. I could change the SELECT to pull UsersAliases.UserID, but the list already names Users.UserID and Users.UserId side by side. I don't know how the converter maps columns by name or position, so changing the query risks breaking the other fields.

Assigning UserID = id after conversion is simpler, and it is certain to be correct because id is exactly the value the join's ON clause matched. Retrieve probably returns null when the alias doesn't exist, so I only assign when the result is non-null. I'll also update the comment. A test should check that an alias lookup returns UserID equal to the requested id, that the other fields match the main user, and that an unknown id still returns null without throwing.